When a support ticket message is saved, the resolution text, execution time and contact channel do not end up on that message. They either land on an unrelated message row or on nothing at all, and a new message's own key is not read back reliably. Saving a message should store its resolution, time and channel on the message just created or edited, and leave every other message of every ticket alone. Support staff depend on these fields for reporting and follow-up, so misplaced or missing values corrupt the ticket history.

The save routine builds one command for the message itself with subject, description and media. Inside the same transaction, it reads the new key through DBUtils.ReturnPK("TICKETS_MESSAGES", "") when the message is new. It then runs up to three follow-up statements: RESOLUCAO from txtText, TEMPOEXECUCAO from txtTempo, and MEDIA when the combo value is above zero. All three filter on "WHERE RecID=" + ticketid. RecID is the key of TICKETS_MESSAGES, while ticketid identifies the parent ticket. So each update hits whichever message happens to have a RecID equal to the ticket number, or no row at all. The message actually being saved never receives these values.

Two things cause this. The updates use the wrong identifier. And for a new message, ReturnPK is given an empty column name, so recID is probably not the freshly inserted key. I will pass "RecID" as the key column and switch all three updates to recID, which holds the message's key for both new and edited messages. I will also supply @Resolucao from txtText on the main command so the resolution text goes with the primary write. I still need to check that the command text for both the insert and the update paths references @Resolucao, so the extra parameter is consumed correctly. I am keeping the separate update statements rather than folding everything into the main command. That keeps the change small, and the resolution and time updates already run under DBUtils.dbTransaction, so a failure rolls back the whole save.

Edge cases: the time and resolution updates run only when their text boxes are non-empty, and the media update runs only for a channel above zero. Those conditions stay as they are. For an edited message, recID must already hold the message key when the form opens; I should confirm that is how the form is initialised. If ReturnPK returns nothing usable for a new message, the updates would silently touch nothing, so the returned value is worth a look.

A test should create a new message on a ticket with a resolution, a time and a channel, and check that exactly that message row carries all three. It should confirm that a message whose RecID equals the ticket id is unchanged. It should also edit an existing message and check that only that row changes, with the resolution text stored in RESOLUCAO.